The SOAP client for invoice events always uses its built-in homologation and production addresses. We need to point it at a different endpoint, such as a mock server, proxy or relocated service, without rebuilding. Environment variables should be able to override each address.

Today GetUrl switches on EnvironmentType and returns the HomologationUrl or ProductionUrl constant. Any other value throws ArgumentOutOfRangeException. Since those constants are the only source, a deployment has no way to redirect the client. I'll have each branch read its own environment variable first, INVOICEEVENTS_HOMOLOGATION_URL or INVOICEEVENTS_PRODUCTION_URL, and fall back to the existing constant with a null-coalescing check. I'm choosing this over adding a URL parameter or a configuration object because it doesn't touch callers or constructor signatures, and the selection logic already lives in this one method. I'll document both names in a summary comment on GetUrl.

One edge case: an empty string counts as set, because only null triggers the fallback, so an empty value would become the URL. I'm leaving that behavior as it is. Tests should set each variable, check that it wins, then unset it and check that the constant comes back. The default branch should still throw. Docs or deployment notes will probably need the new variable names too.